Several UI test classes each carry their own private copy of the same small helpers: running a form's click handler by reflection, opening a form's new-document tab and starting a document, and typing a value into a cell of the lines grid. The invoice tests do not even use a helper and repeat these steps inline in each test. The copies can drift apart and make every new test longer. These steps should be written once, in the shared test utilities, and every test class should use them.

Right now each invoice test opens the lines tab by setting TabControl1.SelectedIndex to 1, calls Application.DoEvents, and then clicks Nouveau_Button. The quantity test goes further. It positions the grid's CurrentCell on the nbr_carton column of the row at Mouvements_DetailBindingSource.Position, begins an edit, sets the editing control's text, ends the edit and calls Pomper. VentesTests, RetoursProformaTests, AchatsTests and DonneesBaseTests each hold private versions of Clic, Nouveau or Taper that do the same work. The only difference is how the row is picked: DonneesBaseTests and AchatsTests use CurrentRow, while VentesTests and the inline invoice code index rows by the binding source position.

I am moving Clic, Nouveau and Taper into the Outils module as public subs. Clic needs the full Reflection.BindingFlags qualification there. Then I am deleting the private copies and calling the shared ones from FacturesTests and from VentesTests.Inserer. Another option was a base class for the test classes. A module fits better, because Pomper and the other helpers already live there and are called without qualification.

The risk is the row choice. I am keeping the CurrentRow form of Taper, since two classes already rely on it. For the invoice and sales grids this means the current row must follow the binding source position after Button_Inserer adds a line. It probably does, because the grid is bound to that source, but I need to check it. The tests themselves should stay unchanged. The existing assertions on offered quantities, line counts and totals must still pass. Those assertions are what would catch a value typed into the wrong row.